The unit tests cannot reach the activation web service. Its generated client takes its URL from the program's settings, and under the test runner those settings never point at the viewer the tests start. The activation client should talk to that local viewer, so that the licence and activation code paths can be tested at all.

Today `AppRequest.Start` creates the temp folder, sets `.appPath` and `.appVPath`, and installs an `HttpContext` with a `SimpleWorkerRequest`. That is enough for shared classes to find their application folder. But nothing there gives `TempTCMSv2Service_TCMSv2Service` a value, and Mono probably still reads configuration as a plain executable rather than a hosted app. So the client falls back to whatever URL it was built with. I'll write a `web.config` into `Dir` that sets that key to `Browser.Root + "/ActivationService.asmx"`, and mark the domain with Mono's hosted-app flag so that file is the one consulted.

The file only needs writing once per run, so it goes in a static constructor, while `Start` keeps doing the per-test setup. Configuration is likely cached on first read, so `Browser` has to call `AppRequest.Start` from its own static constructor, before any request reads settings. The two static constructors now depend on each other through `Browser.Root`, so I need to confirm `Root` is initialised by the time `AppRequest` reads it. A test should pin down that a client built with no explicit URL answers `IsAlive` with "alive".